Converting a quaternion to Euler angles gives inconsistent units. Near the poles, yaw, pitch and roll come back in degrees, but for every other orientation they come back in radians. Callers get values that are off by a large factor for ordinary rotations. All branches should return degrees so results are consistent and usable.

The general branch reorders the quaternion's components (w, z, x, y) to fit the standard formulas, then computes yaw and roll with Math.Atan2 and pitch with Math.Asin. It stores those radian values straight into v. The pole branches scale by 57.2958, and the existing comment even notes the mismatch. The result then goes through NormalizeAngles, which probably expects degrees like the pole outputs. So a modest rotation comes back as something like 1.57 instead of 90, and output jumps in scale whenever the orientation crosses into a pole case.

The smallest fix is to scale each of the three general results by the same 57.2958 constant the pole branches use. A shared conversion helper would be tidier, but matching the existing constant keeps every branch numerically identical. Each product has to stay a float. The casts suggest v's fields are floats, so the cast has to cover the scaled value or the constant has to be a float literal. I'll check that when it compiles. Tests should check that a pure 90° yaw gives about 90, that pitch and roll match the same way, and that results just inside and outside the pole threshold agree in scale.